The application's typed dataset does not compile. The Employee row already exposes DominoUserID and DominoLDAPServer, and has null checks and setters for both. The Employee table, though, does not define those two columns, so the row code has nothing to bind to and the values cannot be loaded or saved. Callers also invoke the dataset's initialisation routine without an argument, and that overload does not exist. The DepartmentMember table's row-change notifications also fail to compile. Employee should carry both Domino fields as string columns, and the project should build cleanly.

The EmployeeDataTable declares a DataColumn field for each column. Each field has a matching public accessor, is picked up by name from base.Columns in InitVars, and is created with its type and added in InitClass. The last few entries are Remove, DominoSync and Deactivated. No DominoUserID or DominoLDAPServer column exists anywhere in that chain. The EmployeeRow class already has DominoUserID and DominoLDAPServer properties plus IsDominoUserIDNull, SetDominoUserIDNull and the LDAP equivalents. They index the row through members of tableEmployee that the table does not provide, so the build breaks there. Even if it compiled, the values would have nowhere to live in the DataTable.

The fix is to give these two columns the same four-part treatment as their neighbours. That means a private field, a public accessor named DominoUserIDColumn or DominoLDAPServerColumn in line with DominoSyncColumn and DeactivatedColumn, a lookup by column name in InitVars, and construction in InitClass. Both use typeof(string) and MappingType.Element, since the row getters cast to string. I'll place them between DominoSync and Deactivated so the column order stays grouped with the other Domino fields. In the row class I'll point the accessors and null helpers at the new *Column properties, matching how every other row property reaches its column. I could instead expose properties named exactly DominoUserID on the table, which the row code currently expects. That would break the naming convention the rest of the table follows and clash in meaning with the row properties of the same name, so I won't.

The column-name strings have to be exact: "DominoUserID" and "DominoLDAPServer". The InitVars lookup reads base.Columns by those names, and a mismatch would quietly leave the field null. Column order matters to any code that builds rows from an object array by position. I should check whether something like AddEmployeeRow or a positional ItemArray assignment exists for Employee and needs the two new values. That probably needs updating, but it still needs a look. The schema definition and any adapters or SQL feeding Employee also need checking, so that the new columns are actually filled.

Separately, some code calls InitVars() on the dataset with no argument, and only InitVars(bool initTable) exists. I'll add a parameterless internal overload that forwards true, which is what a full initialisation means here. The sibling datasets in the AddressManager namespace need the same overload.

In DepartmentMemberDataTable, the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides test and invoke DepartmentMemberRowChanging and its siblings directly. Those names don't compile in that context, which suggests the events in that table are declared with backing delegates carrying an Event suffix. I'll reference DepartmentMemberRowChangingEvent and the other three suffixed delegates. Other tables go the other way: Department's handlers need the plain event names. So I have to confirm the declaration in each table rather than apply one rule everywhere. The null check before invoking stays, so nothing fires when there are no subscribers.

A test should create the dataset and check that Employee contains DominoUserID and DominoLDAPServer as string columns and that the accessors return them. It should set and read both properties on a new row, and after SetDominoUserIDNull, IsDominoUserIDNull should be true and the getter should throw StrongTypingException. A second test should subscribe to the DepartmentMember row events and check that adding, changing and deleting a row raises each one with the correct row and action.